Thumbnails come out distorted. Images of a different shape than the target box get stretched to fill it instead of keeping their proportions, with the unused area left white. Separately, when the handlers for a single removal and for RemoveAll decide not to act, they should report that nothing happened rather than passing the request on to the base class.

The resize code computes scaleWidth and scaleHeight as maxSize.Width / image.Width and maxSize.Height / image.Height. Both operands are ints, so this is integer division, truncated before it is stored in a float. For an image larger than the box, both factors become 0. They compare equal, so drawWidth and drawHeight stay at the full target size and the image is stretched. Even when the factors do differ, the shortened side is computed from maxSize times the smaller factor, but it should use the image's own dimension. I cast the numerator to float and base the shortened side on image.Width or image.Height times the smaller factor. Math.Ceiling stays as it is. A test should check that a 200×100 image in a 100×100 box draws at 100×50, and that a square image fills the box.

In Action, the single-remove branch and the RemoveAll branch each return true inside a guarded block. When that guard fails, control falls out of the branch to base.Action(action, index), which probably tries to handle an action this class already owns. I return false at the end of each branch so a declined action stays declined. Other actions still reach the base.